The record-and-replay test only checks the final URL after pressing 再生. That passes even if playback never requests the page again, because earlier log lines already match. I want the test to record a navi step too and prove playback actually re-requests the game page. SiteTests also counts log lines with its own private helper, and that counting should live in one shared place.

Today `Wait(params string[] parts)` polls `Log` under a lock and returns the first line holding every part. It searches the whole log from the start. A request made during recording therefore satisfies a wait that is meant to observe playback. SiteTests already works around this by counting lines before an action with its private `LogCount`, but `Wait` itself cannot ignore the older lines.

I'll add a shared `Count` property that reads `Log.Count` under the same lock, and a `Wait(int skip, params string[] parts)` overload that applies `Log.Skip(skip)` before matching. The existing `Wait(parts)` delegates with zero, so current callers behave the same. This replaces `LogCount` in SiteTests. In the replay test I'll take `Site.Count` before pressing 再生 and wait for the game GET after that point. Because the test now records a navi step, it needs an extra `GoBack`.